Reading the SocialMediaAccount or attachment-type navigation property on a social media attachment throws an index-out-of-range exception when the referenced row no longer exists or the lookup query returns nothing. The same happens on the matching lazy properties of other attachment-style models. A missing referenced record should give null, so callers can handle it instead of crashing.

Each lazy getter first checks its foreign key. For the account that means SocialMediaAccountFK >= 1, and for the type it means AttachmentType != null. When its cached field is null, the getter runs a SELECT through the DTO _X helper and takes element [0] of the result. If the EntryID matches no row, for example because the record was deleted or the key is dangling, indexing the empty result throws. The guard only covers "no key set", not "key set but nothing found".

I want to replace the [0] indexing with FirstOrDefault() from LINQ. That means adding a using System.Linq directive. This assumes the _X helpers return something enumerable, which the [0] usage suggests. A Count check would also work, but FirstOrDefault keeps each getter to one line. One edge case needs care: a null result leaves the cache field null, so every later read runs the query again instead of caching. That is acceptable for now. Callers that dereference these properties directly probably need a look. The same pattern lives in sibling models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and others), and I'll apply the fix there too. A test should set a foreign key with no matching row and assert that the property returns null rather than throwing.